The worker thread that UnZip in the update installer starts has a vague name, thThread, which says nothing about what the thread does. It should carry a descriptive name so readers see its purpose at once. The extraction behaviour itself must not change.

UnZip creates a thread from an anonymous delegate. The thread builds a Shell32.Shell, resolves the destination folder through NameSpace and then calls ProcessExtract. The method sets the thread to STA, which the Shell COM object needs, starts it, and polls IsAlive with a 500 ms sleep until the thread finishes. The local variable is called thThread. That name only repeats the type, and in a method that waits on the thread it tells the reader nothing. I'm renaming it to extractThread, because the thread exists to extract the archive.

This is a pure local rename, so the apartment state, the start call and the polling loop keep working exactly as before. I'm not replacing the polling with Join in the same pass, since that would change behaviour, not just naming. No other code can refer to this local. Existing update tests should pass unchanged, and I don't need new ones.